The test helper that the UI tests use to reach private view fields has a misleading name. Tests call it to read fields such as `_craftButton` or `_recipeView`, to assign fields, and to get named components. It also works on objects that are not Unity components, such as the popup settings instance in the energy tests. Its name ties it to serialization, which is not what it is about. Readers of the Craft, Energy and Equipment suites should be able to tell at a glance what these calls do. Test behaviour must not change.

The craft view tests reach into view internals through a static helper. `Recipe(view)` pulls the `_recipeView` field out of a `CraftView`. The craft, open-recipe and restriction tests fetch `_craftButton`, `_openButton`, `_restrictedByLevelPanel`, `_restrictedLabel` and `_openButtonLabel` from the recipe view. The HUD badge test reads `_notifyGameObject`, `_countOfNotif` and `_button` from a `CraftButton`. Every one of these calls goes through a class called `Serialized`, with a generic `Get<T>(owner, fieldName)`. Other suites also use its `Set` and `Component` methods.

The name describes where the fields usually come from, not what the helper does. It reads and writes fields by name. The energy tests call `Set` on an instance of the nested `PoUpSettings` type, which is a plain object created through `Activator`. `Component<T>(name, parent)` probably creates or looks up a component on a named object rather than touching serialized data at all. Someone reading "Serialized.Get" could reasonably think it goes through Unity's serialization layer. So I want a name that says "fields" and nothing more. `Fields` is the name test authors will type from now on.

I am renaming rather than adding a second class that forwards to the old one. A forwarding alias would leave two names for the same thing, and new tests would pick either one at random. The method names `Get`, `Set` and `Component` already read well after a noun like `Fields`, so I keep their signatures and generic parameters as they are. Call sites then change only in the class prefix. The field-name strings such as `"_restrictedByLevelPanel"` and the assertions around them stay the same, so the tests still check the same things.

The main risk is a missed call site, since any leftover `Serialized.` reference breaks the test assembly's build. Nested calls need care, like `Get<Text>(Get<FabriqueSlot>(panel, "_fireSlot"), "_countText")` in the fabrique panel tests and the `Set(ui, "_counter", Component<...>(...))` chains in the energy tests. Both the inner and outer prefixes must change. `Fields` may also collide with or shadow another type inside some test namespace. I should check for that rather than assume, and make sure the new name doesn't clash with anything under `Tests.*` or the game assemblies.

Besides this file, the helper's own declaration has to be renamed. So do the call sites in the Energy tests, the Equipment tests (dead popup, name input) and the other Craft test file covering the fabrique panel and recipes view. I will search the test project for any remaining references, including comments or docs that mention the old name. No runtime code should depend on a test helper, but I'll confirm that with the same search.

There is no new behaviour to pin down, so I add no new test. The existing suites are the check: they must compile and keep asserting the same things. Crafting `tool_axe_stone` from the recipe view, opening `tool_pickaxe_stone` for one skill point, the level-2 restriction label, and the HUD badge count of "1" all stay covered. Green runs of those suites after the rename show it changed only naming.